In the participant mapping editor, choosing a field whose target table or reference table has no columns makes the column list bindings throw a KeyNotFoundException, and the editor breaks. When that happens, the target and reference column lists should just come up empty, the same as when no field or no table is selected.

Right now both TargetColumnList and the reference column list property only check that SelectedField and its TargetTable (or ReferenceTable) are non-null. After that they index m_tablePkColumnList directly by the table's Pk. The doc comment even admits the getter throws KeyNotFoundException when the Pk has no entry. That happens for a table without columns, which probably never gets an entry in the dictionary. Since these getters feed data binding, the exception surfaces as a broken editor, not a handled error.

My fix is to fold a TryGetValue on m_tablePkColumnList into the existing condition and build the sorted list of CustomFieldWrapper from the retrieved columns. A missing key then falls through to the same empty result the getter already gives for a null selection. I prefer this to adding empty entries wherever the dictionary is filled, because it keeps the fix local to both getters and guards against any other way a Pk could be missing. I will also rewrite the summary so it says the list is empty in the missing-key case. Tests should cover a selected field whose target or reference table Pk is absent from the dictionary and check for an empty list with no exception. They should also check that a table with columns still returns them ordered by Name.